On a cover window, clicking on an empty spot after selecting a layer leaves the earlier hit still counted, so a later double-click can act on a layer that is no longer selected. The right-click context menus also open away from the pointer. Separately, the window's pens, brushes and regions are never released when it closes. Clicks should reflect the current hit, menus should open under the cursor, and closing a window should free its drawing resources.

In panel_MouseClick the handler resets ActiveType, panel.selected and panel.highlight, then walks panel.layers from the top down. It never clears ok, though, so a miss after a hit keeps ok true and the double-click that reads it acts on stale state. I'll clear ok at the start, next to the other resets. That way the loop sets it again only on a real hit, and the doc comment has to say a missed click clears it too. The menu position comes from PointToScreen(e.Location) on the form. But e.Location is relative to the panel that sent the event, so the menu lands offset by the panel's position. I'll call panel.PointToScreen for both menu and menu2 instead of adjusting the coordinates by hand.

Dispose only releases components. CoverPen, PrintPen, PrintDiscPen, imgAttributes, dOuter, dInner, dInner2, region and BackBrush2 are GDI objects the form owns, so they should be disposed when disposing is true. I'll do that in a separate block, so it doesn't depend on components being non-null. I should still check that none of these objects is shared with another form or layer, because disposing it here would break them. A test should show that a click on empty space after a hit leaves ok false, and that opening and closing a cover, as the CD import test does, runs cleanly.